Several local variable names in SeasonStatDerivedPass do not match what they hold, and that makes the code harder to read and review. A flag that tracks whether the CompetitionTier column is present is named for "club state". The league-strength weight text is called "toughness". The parsed ability weight carries a "Value" suffix that its league counterpart lacks. The target table name player_season_percentile is called a "catalogue". I want these names to describe what they actually hold, with no change to behaviour, SQL output or results.

This is a naming cleanup across three methods of SeasonStatDerivedPass. In each spot the current name describes something other than what the variable holds. The risk is low, but I have to be careful that every use moves with its declaration, because in one spot a name is being freed up and then reused.

In the aggregation query builder, hasClubState is set from columns.Contains("CompetitionTier"), and its only use is choosing between COALESCE(MAX(CompetitionTier = 'youth'), FALSE) and a literal FALSE. It has nothing to do with club state. hasCompetitionTier matches the test exactly and sits alongside the existing hasDivision, which is named the same way after the DivisionIdColumn check.

In the ranking method, the league-strength weight is formatted with "R" under InvariantCulture into toughnessWeight, and its complement into abilityWeight. Both strings are then parsed back into leagueWeight and abilityWeightValue. So the string is called "toughness" while the double from it is called "league", and the ability pair uses the bare name for the string and a suffix for the double. I will name the strings leagueWeightText and abilityWeightText. That frees abilityWeight for the double, so the doubles become a matching leagueWeight and abilityWeight. The catch is that abilityWeight currently names the string. I need to confirm that nothing else in the method still reads it as text, such as a SQL fragment interpolating the weight. If something does, it must point at abilityWeightText, or it will end up reading the double, which formats differently. The one visible use is the blend abilityWeight * leagueShare[line] + leagueWeight * leagueStrength[line]. After the rename it reads the double, which is the same value it reads today as abilityWeightValue. I also keep the format-and-parse round trip exactly as it is. The comment says it is deliberate, so the weights used in C# equal the rendered text, and collapsing it into a plain subtraction is outside this cleanup.

In Write, catalogue holds "player_season_percentile" and derives the staging name catalogue + "_building". It is then used in the DROP TABLE IF EXISTS and ALTER TABLE … RENAME TO statements. The nearby comment already calls this table "the old store", so store ties the code to that wording. I have to rename all four uses so the drop-then-rename swap still targets the same table. The literal strings themselves do not change, so the table names produced are unchanged.

I choose these particular names because they come from vocabulary already in the file: the CompetitionTier column, the LeagueStrengthWeight option, and the "store" comment. That is better than inventing new terms, or leaving the inconsistent suffixes for the next reader to untangle.

Behaviour should be identical, so the existing tests for this pass are the check. The main things to pin down are three. The youth flag still comes out TRUE when any CompetitionTier is 'youth' and FALSE when the column is missing. The weighted percentile still uses the complement weight on leagueShare and the league weight on leagueStrength, with a non-default weight so that a swap would show. The stored table still ends up named player_season_percentile, with no leftover _building table.